Fighter code is hard to follow because core members of the actor base class, such as the active form slot index and the fighter's root object, have unclear names. Give them meaningful names everywhere they are used, including the social avatar, without changing any behaviour.

SocialPlayerDummy exposes base-class state through thin aliases. MOVE_INDEX returns ࢴ, the field the ActorDummy comment describes as selecting the active form slot. `from` returns ࡽ, and the hiding property `new GameObject mRoot` returns msi. Because ActorDummy now calls that slot selector m_formIndex, and AIExtraEffect reaches the fighter's root through dummyObject instead of msi, these aliases have to point at the new names or the class stops compiling. ࡽ moves to FormIndex, which is probably the public accessor for the same index. I still need to confirm that it returns what ࡽ returned.

I am keeping the alias properties and only changing what they return. Callers inside this class use MOVE_INDEX, mRoot and from, so removing or renaming the aliases would spread the edit with no gain. aqk and aqz behind mCanChange and mNextCanPlay keep their names in this pass. mActorProperty already reads mActorData. I still need to search the rest of the project for leftover uses of the old names. A test should check that the avatar still moves and animates in the active form slot, and that mRoot resolves to the same GameObject as before.